The helper that returns the main frame to the logo/progress host has a misleading name. Callers read as if they show a second result page, when they actually show progress while analysis or export continues. Maintainers want it named for what it does, so the flow is readable.

ShowResultPage2 navigates MainFrame to logoHost and collapses BackButton. It is called when export has started and the progress dialog is closed, after logoHost.ShowMessage reports something, and when analyzer.IsDone2() returns false. In each case the user sees the ongoing-work host, not a result page. The "2" suffix and the "ResultPage" wording hint at a second result view, which misleads anyone reading these branches next to the real result path in the else branches. I'm renaming the method to ShowProgressOverlay, which matches what it shows.

This is a pure rename. The body stays exactly the same, and so does every call site's position and condition, so behaviour does not change. The method is private, and no other code file changes, so the only references to update are the four callers in this class. I'll probably still search the project for the old name, for example in XAML or reflection strings, before I'm sure. Since nothing behaves differently, no new test is needed. Existing navigation tests, if there are any, should still pass unchanged.